The entity set-up wizard opens with its group and currency lookups, its region, country and business-type grids, and its default combos all left empty, so the pages and the save have nothing to read. It should set these up when it opens, as the other wizards do.

W_SetupEntity has a constructor that calls InitializeComponent, and nothing runs after that when the form loads. pclsWSetupEntity already offers gf_IntializeForm. It takes cbogroup, the three grids (dgvRegion, dgvCountry, dgvBusinessType), the default customer location, customer assets and business combos, cboCurrency, and the group short name and short name boxes. Nothing calls it, so the wizard opens with empty controls. The sibling wizards do this step in a Load handler, so I am adding a W_SetupEntity_Load that handles MyBase.Load and passes those controls in. I could call it from the constructor instead, but that would break the pattern the other wizards follow, and it would run before the form's handle exists.

Without a database, gf_IntializeForm probably fails on its queries and shows a message box. A test therefore has to close that box, as the company and restore tests do with their closers. The test should open W_SetupEntity, then check that the lookups and grids are set up: their columns, or their bound sources.